The stability calculation code is full of redundant explicit casts, for example casting a model's Location to Location when building a result. They add noise and hide the real types. We want them gone across the calculation code, with behaviour unchanged.

When the result object is built, Location is assigned from stabilityDikeLocationInfo.StabilityModel.Location through an explicit (Location) cast. Nearby code does the same kind of thing: SoilProfile is cast to SoilProfile before reading PreconsolidationStresses, and PhreaticLine is cast to GeometryPointString before calling GetZAtX. These casts are probably left over from when those members were typed more loosely. If the declared types now match, the casts do nothing at runtime and only clutter the code. I should confirm that StabilityModel.Location is declared as Location, or as a type that converts to it implicitly. If that holds, dropping the cast compiles to the same assignment.

I'm keeping this to removing casts in the places I've checked, not refactoring further. isNotPresent gets similar treatment: iterating the List<double> directly as double replaces the object loop variable and its unboxing. Nothing else in the result construction changes. ZValue, Calculated, Approved and Waternet stay as they are. Existing tests on the result's Location and on approval should still pass. The main risk is a compile error, not a change in behaviour.